The winning-screen script has misleading names. The method that shows the final score is spelled with an odd capital "SC", and the font-scaling helper stores the screen width in a variable called aspectRatio. These names should say what they hold so the code is easier to read. Behaviour must not change.

Today setText_Allignment reads Screen.width into a local named aspectRatio. It then scales the 40-point base font against a 640 reference and rounds the result into the GUIText fontSize. The value is a pixel width, not a ratio, so the name misleads anyone working on the scaling. Win_Game_SCore has a stray capital that makes it look like a typo. I am only renaming. The formula, the constants and the call order in Update stay exactly as they are. The same helper is copy-pasted into the score board, score calculation and player controller scripts, so I rename the variable there too for consistency. I am not pulling it into a shared utility in this pass.

Win_Game_Score is private and called only from this script's Update. I still need to check that nothing refers to it by string, such as SendMessage or Invoke, before renaming it. No test is needed beyond confirming that font sizes and the win-screen figures behave as before. One example: a 1280-pixel-wide screen should still give a font size of 80.